Per-group protection settings are keyed two different ways. Some append the group number straight onto the property name, as in "_501.Mode0". Others use a ".GroupN" suffix, as in "_551P.Voltage_Restraint_Mode.Group0". The mixed scheme makes it unreliable to tell which group a setting belongs to.

That matters for copying one settings group to another and for uploading every group. All grouped settings should share the ".GroupN" form. Copying Group 0 to a chosen group should carry each element's values across and leave the other groups untouched. The protection screen tests should seed settings under the unified names.

The protection screen tests seed element state through domain.SaveSetting before they open a screen. For grouped settings they use keys where the group number is glued to the property, such as "_501.Mode0", "_27X1.TimingMode0", "_59X1.CurveIndex0", "_87._87GroupMinRestrainedPickup0" and "_49RTD1.Mode0". Alongside those, the upload test already writes "_551P.Voltage_Restraint_Mode.Group0" and "_32.Over_Under.Group2". So the project is living with two conventions for the same idea.

The bare-digit form is the weak one. Element names such as "_27X1", "_591" and "_49RTD1" already end in digits, and property names could too. Recovering the group from the key then means guessing where the property name stops. Copying a settings group needs exactly that. It has to find every setting belonging to Group 0 and write its twin for the target group. A ".GroupN" suffix can be split cleanly and cannot collide with a name, so I am moving every grouped key to that form rather than keeping the digit.

I could instead teach the copy and upload code to strip a trailing digit from the old keys. That keeps two parsing paths alive, and it still breaks on any name that ends in a number. I'd rather have one spelling everywhere and let the tests speak it.

In this test class the work is mechanical but has to be complete. Every grouped key it seeds becomes "<element>.<property>.Group0". That covers Mode, Direction, TimingMode, CurveIndex, MainGroupMode, _87GroupMode and _87GroupMinRestrainedPickup. Settings that are not per group stay as they are: "StyleNumber.StyleNumber", "ThreePhaseBus1.CtPrimary" and "System_Configure.GroundCT".

The risk is silent. If a test still saves under an old key, the screen probably reads its default and the Enabled assertions fail in confusing ways, or pass for the wrong reason. So I need to sweep the sibling test classes too. The screen tests seed _24, _67N, _50BF, _501, _51TF and _48. The job tests seed _55, _40Z, and the non-zero groups _811 Group1 and _817 Group3 in the upload scenario. The production side that builds these keys, including the screens, the upload and the defaults, still needs a look so that it writes and reads the same suffix.

The screen tests here pin that each screen reads the Group 0 value under the new key. For example, a Mode of 1 opens Pickup on 50-1, and the 49RTD-1 modes 1 and 2 swap Pickup and UnderPickup. TimingMode 1 on 27X-1 shuts TimeDelay and opens TMS, and curve index 1 on 59X-1 shuts the programmable curve. Separately, a copy test should seed "_511.Mode.Group0" and "_511.Pickup.Group0" and copy to Group 2. It should then assert the completion message, the values "1" and "25" under Group2, and that Group1 still reads "0", so the copy touches only the chosen group.